Managed callers that hold a module through the RalleRix _IModule interop interface can only call its methods. They cannot read basic information the COM module exposes: whether it is hidden, its menu locations, ID, name, object type and data object key. Code that needs this has to late-bind or work around the interface. Callers should be able to read these values directly through the typed interface.

Right now _IModule declares only methods such as Show, with its optional Criterias, Section and Properties arguments, plus the open call that takes Document and OpenModeParams. The descriptive properties of a module are missing, so a caller typed as _IModule cannot get at them. I plan to add read-only getters for Hidden, MenuLocations, ID, Name, ObjectType and DataObjectKey. The string getters get BStr return marshalling, which matches how the interface already marshals strings. This is a ComImport interface, so member order decides vtable slots. I keep the existing members where they are and add the new ones around them. Whether those positions match the real type library still needs checking against it. A wrong order would make calls land in the wrong slots.

Every managed class that implements _IModule has to change in step: IModuleClass and BelraRen.CModuleClass each need matching extern InternalCall getters. The related _IDesignerObject, _IForm and the classes that implement them are getting similar getters at the same time. A test should get a real module through _IModule and check that ID, Name, ObjectType, Hidden and DataObjectKey match what the COM object reports, and that Show still works afterwards.